The room capacity of 50 people is written as a bare number in more than one place: the roster check in the online rooms window and the check on per-room counts from the server. If the limit ever changes, these checks can drift apart and reject valid responses. The capacity should be defined once and used everywhere, with nearby code tidied up.

Today the online rooms window throws an IOException when result.People is null or longer than a literal 50. The room-count refresh returns early on a duplicate id or a Count below 0 or above a literal 50. Both numbers mean the same room capacity, so I want them to read PublicRooms.Capacity rather than each keeping its own copy. The comments still say 50 and "0–50". That stays accurate only while the capacity is 50, which I expect it to remain. The check remains "greater than", so a full room at exactly the capacity is still accepted. The message limit of 100 is a separate limit and I leave it alone. A test should feed exactly Capacity people and exactly Capacity counts and see them accepted, feed Capacity + 1 and see them rejected, and confirm that a rejected count response leaves roomCounts untouched.

While in the window I also want to drop the (UIElement) cast in the ContextMenu PlacementTarget conditional. With target typing it should no longer be needed, but I still need to check that the project's language version supports this. In the camera dock check I want to rename "others" to "owner" and "qa" to "playing" so the names say what they hold. Behaviour is unchanged.